The exam data selection page has two problems. It preselects the wrong items when one stored ID appears inside another, so a stored "12" also checks "1" and "2". Its header also shows the exam type through the wrong lookup. Only the exact stored IDs should be selected, and the type label should show the correct item name.

The page reads the comma-separated list of chosen IDs from query string D into ExamValue. For each row it checks ExamValue.IndexOf(ID) >= 0. That is a plain substring test, so ID "1" matches a value of "12,30", and the list box comes up with extra entries selected. If the user saves the selection without looking, those entries get written back. I wrap both sides in commas and search for ",ID," inside ",ExamValue,". That makes each ID match only as a whole token, including the first and last entries. I prefer it to splitting into an array because it is a one-line fix. It does assume there are no spaces after the commas, so I still need to check how the caller builds D.

The header label for C currently goes through SkyExamType. It should use SkyExamItemName, which probably maps the code to its display name. A test should pass values like "12" and check that "1" and "2" stay unselected, while "1,12" selects both.